When a user record in the 0xC001 reply has no userInfo, the encoder writes neither a length nor any text for it. The next record's fields then shift and the receiver misreads the list. Every record should keep the same layout, and the test should pin this. Separately, Protocol0021 sends command 0x0017 instead of 0x0021.

Right now the ProtocolC001 encoder writes userInfoLength and the UTF‑8 text only when item.userInfo is not null. A null entry produces nothing at all, so the reader loses track of where the following record starts. I could make callers always set userInfo to an empty string. That leaves the encoder fragile, though. It is simpler to have the null branch emit a ushort zero through BitConverter.GetBytes, so the byte stream is the same as it is for "". Protocol0021 also hard-codes cmd 0x0017 with a comment explaining the mismatch. I'll set it to 0x0021 and add a header assertion on cmd for it. Code that relied on 0x0017 still needs a look.

The C001 test should encode two users, one with a null userInfo and one with "{}". It should then assert the exact bytes. Those bytes are the count 2, 0, then each user's name strings, the fixed fields, and a length-prefixed userInfo. The null user's userInfo must appear as an empty Str("") and not be left out.